In the HUD, pressing the decide button (the Action input) on a dialog window such as the quest order dialog or the large dialog does nothing. Only Return works, because the EventSystem submits it. Decide should press whichever button has focus, so these dialogs can be answered with a controller.

Today clickButton presses a button only when it is active in the hierarchy and interactable, and it returns nothing. The cancel fallback in HUDManager first checks that getShortcutButtonCancel() is non-null and then clicks it. That check lets a hidden cancel button swallow the search, so a window further down never gets its turn. I'll make clickButton return whether it actually pressed. The manager loop can then stop only when a press really happened.

For decide, I'll put one protected helper on the base window rather than repeat the logic in each dialog. It gets the focused control within this window through GetFocusedControlInBelongedWndBase. It does nothing when there is no focused control, when decide wasn't triggered, or when Input.GetButtonDown("Submit") fired. That last case matters because otherwise Return would click once through the EventSystem and once here. The helper marks Action as used only after those checks. It returns true only if a Button was pressed. If the focus sits on a non-Button, GetComponent returns null and clickButton reports false.

HUDWndDlgWinL should fall through to the helper. HUDWndDlgQuestOrder needs to start taking input. Tests should pin down three things: decide clicks the focused button once, Return does not double-fire, and cancel skips a window whose cancel button is hidden.